Calls to external functions such as "Msg" are still built with their arguments passed as a loose run of parameters between the result type and the trailing descriptor. They need to follow the form the rest of the project now uses, where the arguments are grouped together, so the generated form classes compile and stay consistent.

Right now this group builds its two "Msg" restrictions as ExprExtFun with three arguments written inline: Cache.c1.s60, then either s71 or s72, then ValueString.valueString0, followed by Cache.c1.ta29. Elsewhere, for example in the GetSaldobalans call, ExprExtFun already takes an explicit Expr array. The constructor is probably moving to a single array-based signature, and the loose-argument form here would then stop compiling or resolve to the wrong overload. That is why I wrap the arguments in new Expr[]{...} and do not add another overload. Keeping one signature means the argument count can never be confused with the trailing descriptor.

The change is mechanical. Argument order, the Type.typeBool result, the ta29 descriptor and the surrounding Restriction and ActionAssign on attr[245] all stay the same. Every other generated class that calls ExprExtFun with loose arguments needs the same edit, including the "IsEvalOn", "GotoPage" and nested "NumToString" calls. A test should build this group and check that "Msg" still receives the same three arguments, in the same order, when a restriction fires.